The project-file interfaces, IMasterFile and IAutosarProjectFile, are moving out of the AutomationFacade.Splittables namespace into the AutomationFacade root namespace. Every splittable element interface in the adaptive-platform facade still declares its split-assignment members against the Splittables location. These are AssignNewChildElements…, MainSplit…, MasterFileRef, MoveAssignedSplits…, and MergeAllSplits…. As a result the facade no longer lines up with where those types now live. The interfaces should use the relocated types, and nothing else should change: obsolete members stay, with the same messages and member order, so that automation scripts and existing bindings keep working.

Today each splittable element interface in this file declares its file-assignment surface in terms of global::torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMasterFile and its IAutosarProjectFile counterpart. That covers AssignNewChildElementsMasterFile and AssignNewChildElementsAutosarProjectFile, the MainSplit pair, and the read-only MasterFileRef. It also covers the parameters of MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile. The same block appears at least twice in this file, once per interface, with identical member sets.

The need comes from the two file types moving up one namespace level, into torneTec.SystemDesk.Components.AutomationFacade. Once they are there, any reference to the old Splittables location breaks. The fix is to point every one of those member signatures at the new location. I keep the fully qualified global:: form this generated file already uses. It also keeps the names from resolving by accident through the enclosing AUTOSAR.AdaptivePlatform namespaces.

I considered leaving something named IMasterFile behind in Splittables as a shim, for example an interface that derives from the new one. A derived interface is a distinct type, though. Members typed with the shim would not accept or return the same type that other facade code uses, and implementers would have to satisfy two signatures. A clean rename of the referenced type is simpler and keeps a single identity. IMultiFileSplittableMasterFiles and IMultiFileSplittableAutosarProjectFiles are collection types that genuinely belong to the splittables concept. They stay in Splittables, so MasterFiles and AutosarProjectFiles keep their current types.

The file's own comment says obsolete members are kept so that existing callers keep compiling and keep their vtable slots. So I must not reorder, drop, or add members. The Obsolete attributes and their exact messages stay as they are, for example "Use property AssignNewChildElementsAutosarProjectFile instead." The GeneratedCodeAttribute on MasterFileRef and ImportExportFileRefs also stays, and so does SplitKey. Only the type names inside the signatures change. Binary compatibility still moves, because a type's namespace is part of its identity. Compiled consumers that bound to the Splittables types probably need a rebuild either way; that follows from the relocation, not from this file.

Other places have to change consistently. Derived interfaces that redeclare these members with new must use the same new types, or they would silently introduce a second, unrelated member. One case is the Bsw torneTec_Sim_Lin interface. Other hand-written and generated interfaces, such as ones in SystemTemplate and elsewhere in AdaptivePlatform, are in the same position. The concrete classes that implement these interfaces need their signatures updated too. So does the generator template that produces this file, or the next generation run will put back the old namespace. Any using directives for Splittables that existed only for these two types probably become unused and are worth a look.

A test should check by reflection that every property and parameter listed above on these interfaces has the root-namespace IMasterFile or IAutosarProjectFile as its type. It should confirm that the MasterFiles and AutosarProjectFiles collection properties still have their Splittables types. The Obsolete attributes and messages should be checked as unchanged. The member declaration order should match what it was before, to protect the slot ordering the comment cares about. A compile-level check that each new redeclaration in a derived interface matches its base member's type would catch any stragglers.